The email payment summary count is out of step with the rest of the payment summary code. It still keys off casual and contractor employment bases and the old original, ETP and lump-sum-H templates. Printing and PDF generation have moved to individual and labour-hire bases with the INB, ETP (PS1998) and labour-hire (PS2278) forms. The count should follow that same mapping, so the tallies reported when emailing summaries match the forms that actually get produced for each employee.

Right now `WithEmailDetail` switches on `EmploymentBasis`. For `Casual` it increments `OriginalPaymentSummary`, and it also increments `OriginalETPPaymentSummary` when `EtpInformation` is not null. For `Contractor` it increments `OriginalLumpSumHPaymentSummary`. Every other basis adds nothing. Each increment carries the result of `PaymentSummarySender.ValidatePrintable` for that template. The name generator and the original-forms batch now work in terms of `Individual`/`LabourHire` and `Inb`/`Ps1998`/`Ps2278`. The name generator maps `Inb` to the original name, `Ps1998` to the ETP name and `Ps2278` to the labour-hire name. So this counter is the odd one out, and the old enum members probably no longer exist at all.

I'll keep the switch shape and just remap it. `Individual` counts `Inb`, plus `Ps1998` under the existing `EtpInformation != null` check. `LabourHire` counts `Ps2278`. Other bases still fall through. The controller's print batch queues `Ps1998` for every individual with no ETP condition, so the two paths differ on that point. That difference deserves a separate look rather than being quietly changed here. The remark that Initialize must run first still holds, because `PaymentSummarySender` is dereferenced in both cases. The summary comment needs rewording to the new bases and forms.

Tests should cover four cases. An individual without ETP data gives exactly one `Inb` increment. An individual with ETP data gives `Inb` and `Ps1998`. A labour-hire worker gives only `Ps2278`. Any other basis leaves the counter untouched. In each case the printable flag passed to `summaryCounter.Increment` should be whatever `ValidatePrintable` returns for that same template type.